Skill casts compute their attack count and the delay between attacks with a helper that, by its name, sums its arguments rather than enforcing a minimum. Counts and intervals should keep their configured values and never drop below a sensible floor, so multi-hit skills behave as designed.

In this coroutine, count comes from the atkTimes mod value plus the caster's atkTimes stat, and interval comes from the playTime mod value. Both go through UnityExtensions.SumInts with 1 and 0.01f as second arguments. Those arguments read as minimums: a count of at least one, and a wait that is never zero. SumInts probably combines its inputs instead. That would probably add an extra attack and pad every interval rather than just guard the low end. It is also odd that a float interval goes through something named for ints.

The same pattern appears in many other skills. It covers times, playTime, aimError, hitRadius, flySpread, castAngleRot, exDamage, pierce, flySpeed and flyCol, so every such call site needs the same fix.

I am using Max, not Clamp, because no upper bound is intended here. Clamp is kept only where a real range exists, such as castAngle in 0 to 360 and remainingHits in 1 to 10. radius is left as it is.

A test should pin down three cases:
- A default atkTimes of 1 with no stat bonus gives exactly one attack.
- A negative stat total still gives one attack.
- A playTime of 0.15f stays 0.15f, while zero or negative values are raised to 0.01f.